The icon buttons in the pen toolbar (the tool picker and action buttons such as save, close and new page) and the close "×" on browser tabs do not follow the theme's text colour. Under some themes they are hard or impossible to see against their background. They should use the same colour as the surrounding toolbar or tab text and update when the theme changes. Separately, attaching the bar to a different pen layer should only show that layer's paper choice. Today it can write the paper back to the layer as a side effect, which it should not do.

Right now the buttons from UI.IconButton inside PenBar get a foreground from somewhere other than the theme: the tool buttons built in the Tools loop and those from ActionButton. Only the selected tool's background is theme-bound, through ThemeKeys.ProgramButton. The glyphs keep whatever default foreground they inherit, so they don't track the toolbar palette. The tab close button in BrowserTab has the same problem. Its header already switches TextElement.ForegroundProperty between TabText and TabInactiveText, but the close button is a local variable in the constructor, so nothing can restyle it later.

For the buttons, I'll bind Control.ForegroundProperty with SetResourceReference to ThemeKeys.ToolbarText when each one is created. I'm using a resource reference rather than a fixed brush so a live theme switch repaints them. In BrowserTab I'll make the close button a field. The code that already picks the header colours on activation can then set its foreground to the same key as the title text. While I'm in the highlight code, I'll write Control.BackgroundProperty explicitly. Inside a Border subclass the bare BackgroundProperty names Border's field, and these targets are Buttons. I expect it to resolve the same way, but the explicit name removes any doubt.

The paper issue comes from the layer setter. It sets _paper.SelectedIndex to mirror value.PaperName, and that fires the combo's callback, which calls _layer?.SetPaper. So merely attaching a layer pushes a paper value back into it. SetPaper probably does more than store a name (redraw, maybe a history entry), so I don't want this to happen on a sync. One option is to detach the handlers around the sync, but the Combo helper hides them. A simple flag, set true around the three control updates and checked in the paper callback, is less intrusive. I'm only guarding paper for now. The ruler and unit callbacks assign plain properties back to the values they were just read from. They also use `_layer`, so whether that already points at the new layer during the sync still needs a check.

A test should attach a layer whose paper is not the first entry and check that SetPaper is not called and the history is unchanged. After that, picking a paper from the combo must still call SetPaper. Switching themes should change the icon and close-button foregrounds, and the close button should follow the active and inactive tab colours.